The scan-completion check for the current user reports a scan as finished once its status reaches Ready. The file-level check has the same problem with its exact match on Ready. Completion should mean the scan actually reached Completed, so callers stop treating a merely ready scan as done.

Today the user repository's IsCompeted fetches GetCurrentUser and returns true when the user exists and ScanStatus is at or above ExecutionStatus.Ready. The file repository's IsCompeted uses GetExists with an exact match on Ready. Both use the wrong status as the finish line. I will switch the threshold to ExecutionStatus.Completed in both places and update their comments. I will not unify their semantics. The user check keeps its "at or above" comparison and still returns false when there is no user. The file check stays an exact match and still returns false for a missing ID. Aligning them could be argued for, but it would be a separate behaviour change.

The ">=" depends on enum order. I still need to check which values sit after Completed in ExecutionStatus, such as a failure state, since they will count as complete. I will also drop the unused usings in this file.

Tests should cover four cases for the user check: Ready gives false, Completed gives true, a value above Completed gives true, and no user gives false. For the file check, Ready gives false and only an exact Completed gives true.